In the report-building view model, the member-thickness text is first written into a throwaway variable, Tmptmp, and then copied into h. That happens twice. The extra name and copy make the formatting harder to read and keep in sync. The same text should be assigned straight to h, and the printed output must stay exactly as it is.

Twice in this file, the code formats the member thickness for the report. If thickness is zero or more, it prints the value with one decimal in the invariant culture ("0.0", invC). If thickness is negative, meaning an unbounded member, it prints "∞". Each time, the result goes into a local named Tmptmp, and the next line copies it into h. Only h is used afterwards. The temporary adds nothing, and the name says nothing about the content. I plan to declare h up front and assign it in both branches. I prefer this over a ternary or a helper shared by the two sites because it changes as little as possible and keeps the existing comment about negative thickness meaningful beside the if/else.

The edge case is the boundary. Zero still takes the numeric branch because the test stays thickness >= 0. I need to check that nothing else in those scopes declares h, or it will clash. The merge code elsewhere gets the same kind of tidy-up, where DDD becomes progressShare, with no change in behaviour. A test should pin the output: thickness 200 gives "200.0", 0 gives "0.0", and a negative value gives "∞".